The event sink helpers forward COM notifications through parameters all named `a` (or `a`, `b`, `c`). That tells a reader or IntelliSense user nothing about the value. Give each parameter a name that says what it carries, such as a state, an error or a resolution width, so the sinks are readable.

In this file, `OnStateChanged(int a)` and `OnErrorChanged(int a)` each check their delegate field for null and forward the int unchanged. A sink made for another event has a null field, so it drops the call. The only problem is the parameter name `a`, which hides what the value means. The other sink helpers have the same opaque names, so I am renaming across them all. Here the names become `State` and `Error`, matching the names used for the same kinds of values elsewhere. Where the companion sinks already imply names like `bValue` or `lPercentage`, I keep those per-event names instead of imposing one convention.

This is a rename only. The null check, the forwarding and the argument order all stay the same. C# binds interface implementations by signature, not by parameter name. Callers using named arguments are probably rare, but they still need checking. No behaviour changes, so a build is enough verification. A test of forwarding when a delegate is attached, and of dropping when it is not, should still pass.